The level-of-detail entry in the video options menu shows no readable value. When players step through it, they can't tell which setting is active. It should display Low, Medium or High in the current language, and its arrows should reflect whether the value can still go lower or higher.

The selection-item branch in UIOptions already handles several video items. The frame-rate one, for example, reads a number, maps it to a label such as "60 FPS", and calls SetSelectionVisuals with arrow flags and the text. VIDEO_LEVEL_OF_DETAIL has no branch there, so it never gets a label. I'm adding an else-if for it that reads item.valueFloat and maps it to a localized string using LocalizationManager.GetTranslation with LocID and the keys Low, Medium and High, with English fallbacks. Values at or below 0.5 map to Low, values at or below 1 to Medium, and anything above 1 to High.

The frame-rate branch hardcodes its bounds as n > 0 and n < 2. This item is a float, so I'm taking its bounds from item.valueSliderMin and valueSliderMax instead, which keeps the arrows right if the range changes. Using thresholds rather than exact equality means in-between values still get a sensible label. A test should check the boundary values 0.5 and 1 and confirm the arrows are disabled at the min and the max. The translation keys should also be checked for existence under LocID.